When a tax consultant's initials, surname or prefix (or a taxpayer's name parts) contain characters that are special in XML, such as "&" or "<", building the Dutch e-filing XBRL document either fails or yields a malformed or altered value. Names should be written into the filing exactly as the user entered them, with proper escaping, across every Dutch filing generator.

Right now the consultant fields are filled by assigning the trimmed user string to the node's InnerXml. For ordinary names that works. But InnerXml parses the value as markup. So a surname containing an ampersand or a less-than sign makes the assignment throw an XML exception. A value that happens to look like a tag or an entity reference gets turned into child nodes or a resolved character, not literal text. The data is plain text, so it should be set through InnerText. InnerText replaces the children with a single text node and escapes the value when the document is serialized. I prefer that to escaping the string by hand before it goes into InnerXml, because hand escaping is easy to get wrong or to leave out in one of the many copies.

The same pattern repeats in the other Dutch generators: the bd-alg and bd-i consultant elements, the VPB tuple Initials and SurnameSignificantPart, and the taxpayer initials and prefix. Each of those needs the same switch so the behaviour is consistent. The empty-string and removal branches stay as they are. For an empty value, InnerText gives an empty element, just as before, and the prefix element is still dropped when no prefix is given. Tests should feed values like "Jansen & Zn" and "<b>" and check that the document builds, that the serialized output is escaped, and that reading the node back gives the exact trimmed input.